Across the draw-checking code, a draw record is fetched by creating an empty data object and then immediately overwriting it with the lookup result. The throwaway allocation is pointless and misleading. Each lookup should simply declare and assign the looked-up record, without behaviour changing.

In this class, CheckDouituCount, CheckSlideCount and CheckTosen each start by building a new LotoSevenData and then replacing it with SelectKaisu(chkKaisu). The first object is never read, so it is wasted work. Worse, it suggests the variable is never null, when SelectKaisu may return null for an unregistered draw; elsewhere in the project that null is checked explicitly. Declaring lsdata directly from SelectKaisu makes this clearer. It does not change what happens for a missing draw: these three methods did not guard against null before and still do not.

The same pattern repeats in the mini and six-number classes, the latest-results form, the winning-check code and the gap and search loops, so I make the same change everywhere. I also trim any comments that describe the replaced object. There is no new logic to test. Existing tests of the match, slide and prize-tier results for known draw numbers should still pass unchanged.